The string helper API has grown verbose, inconsistent names for the same ideas. There are two substring entry points, one "between" and one "starting at". Emptiness is checked through a name that spells out "or null", and one method is called "EqualsIgnoringCase". Callers across the codebase, including this schema-reading code, have to remember which variant fits which case. The helper is being consolidated onto shorter, overloaded names. Every call site needs to use the consolidated names: `IsEmpty`, `EqualsIgnoreCase` and an overloaded `Substring`. The behaviour of each call site must not change.

This file reads element definitions and sets occurrence bounds. It attaches notes only when `GetNotes` returns something non-empty, and it does that check through `StringHelper.IsEmptyOrNull`. It trims names at the first '_' using `SubstringBetween(c, 0, f)`. When deriving the doc type from the root element name, it uses `SubstringStartingAt` after the marker, then `SubstringBetween` again to cut at the next underscore, so marker "X12" with "X12_850_Loop0000" yields "850". The root-name check uses `EqualsIgnoringCase(this.rootElementName, "")`.

The helper is moving to overloaded names, so I am renaming each call rather than adding wrappers. The two-argument `Substring(s, start)` replaces `SubstringStartingAt`, and the three-argument `Substring(s, start, end)` replaces `SubstringBetween`. `IsEmpty` replaces `IsEmptyOrNull` and `EqualsIgnoreCase` replaces `EqualsIgnoringCase`. Keeping the old names as aliases would leave two spellings around, which is the inconsistency the task is about. Since other files also switch in the same sweep, the old names probably go away entirely.

The main risks are semantic. The three-argument `Substring` must take an end index, like `SubstringBetween` did, not a length in the .NET style. Here the start is 0, so the two readings happen to agree, but I still need to check the helper's contract. `IsEmpty` must still treat null as empty, because `GetNotes` may return null. Otherwise a null note would reach `SetQualifier` or `SetNote`.

Tests should cover a few cases:
- the "X12_850_Loop0000" doc-type extraction;
- a name with and without an underscore;
- a null note, which must not set a qualifier or note;
- an empty `rootElementName`, which falls through to the auto-detection path.